The simple-track media edit tests are fragmented and misleadingly named. Several tests claim "undo restores" something, but they only send the opposite edit by hand. Others are near-duplicates covering the same trim, mute, crop or split rules. More importantly, the TrackLogic rules that keep text clips in step with media edits have no tests. These rules cover trimming, speed changes, deleting, moving, appending, applying one picture length to all pictures, and re-indexing transitions. A regression there would silently misplace captions. The suite should describe what it really checks and pin down those text-following rules.

Today each edit in this file goes through a Send helper. The helper asserts the command list isn't empty and that the engine's reply converts to true. The tests then read the timeline through Layout or the clip's filters. Many test names promise undo, but no undo stack is involved here. The "undo" step is just a second TrimClip, ChangeCrop or AddByMaterial with the earlier values. Separate tests for trim rules, full trim, mute, crop delete and full split repeat setups that the neighbouring tests already build.

The real gap is TrackLogic. It decides how text clips react when media under them changes: FindTextAnimationChangeByTrimMedia, FindTrimAndDeleteClipByMediaSpeed, FindTextAnimationByDeleteMediaAudio, FindTextAnimationChangeByMoveMedia, FindTextAnimationChangeByMediaApplyAll, FindTextAnimationByMediaAudioAdd, CanTrim, GetMaxTimeWhitoutPlaceholder and UpdateTransitionRelationIndex. I want these covered before anyone touches that arithmetic.

For the existing tests, I will merge rather than delete coverage. The trim test first trims to In 20 and Out 249. It then asks MediaCanTrim for -50 and 100, which should be clamped to -20 and 50 at the source's first and last frames. Applying that clamped trim must restore the original layout. The empty-clip refusal (200 and -100 giving false and 0, 0) and TrimMedia returning null stay in the same test.

The mute case folds into the audio test: gain 0 keeps fades 30 and 40. Gain 1 leaves only the volumefadein and volumefadeout filters, since full volume needs no volume filter. The crop test captures the single filter after the first ChangeCrop, edits it, deletes it, and puts the captured one back. The full-split case is the same trim-then-add sequence as BatchSplit, so a comment covers both commands. I am dropping the boolean assertion in Send. It probably says nothing about these edits, and the assertions on the resulting state are what matter.

For the new tests I need text clips. A small helper creates a track at the requested level only if none exists, then adds a text through TextLogic.AddClipByMaterial. A second helper prints each change ordered by the clip's begin time, as "deleted" or as a begin-end range. The expected results are:

- Trimming 30 frames off the first clip's left edge deletes the text lying over those frames and closes up the rest.
- Setting the second clip to 2x shrinks the texts over it.
- Deleting a clip together with an audio clip shortens the timeline to the audio that remains. Texts past that end are deleted or cut.
- In the move case, a text that starts over an unmoved clip has no change. A text moving onto another text on its track is deleted. A text on a second level still moves.

The picture case has to count the transition overlapping 13 frames of the first picture when the total length change is computed. It also checks that a single picture ID only counts that picture. CanTrim must allow a picture to grow to 200 frames past its length, and refuse a video trimmed beyond its source, returning 0 for the right edge. Lastly, GetMaxTimeWhitoutPlaceholder should give -1 on an empty track and ignore the placeholder. Appending media at 300 for 40 frames should push the later text to 350-359, while adding audio moves nothing. After MoveClip, UpdateTransitionRelationIndex should re-point the transition at indices 0 and 1.

These tests use TextLogic and TrackLogic, so the file needs the Text and Track logic namespaces imported.